Transitions never report that they have finished. Once the Progress animation reaches its end, the base class is not told, so the transition appears to stay in progress. Also, when the animation is cleared away, the view falls back to the old content. Transitions should finish cleanly, report completion once, and leave the new content showing, even when cut short.

Right now the start path builds a storyboard that animates Progress from 0 to 1, targets this element and begins, but nothing listens for the storyboard finishing. The header comment says the storyboard is removed when the base class reports completion, yet the base class is never told that the animation is over. So it probably never moves from Playing to Complete, and AnimationCompletedOverride never runs. The fix is to hook the storyboard's Completed event and call NotifyAnimationCompleted, letting the base class's existing state change drive the cleanup.

The second problem is in AnimationCompletedOverride. Calling storyboard.Remove() drops the animated value, so Progress falls back to its non-animated value. That is probably the default 0, which redraws the old content. I'll set Progress to 1.0 before removing the storyboard. While the animation still holds the property, that local value stays hidden. After removal it becomes the effective value.

This also covers a transition that is cut short. There, Progress jumps to 1 and OnProgressChanged should receive the end state. The override still runs only once, because the base class calls it only on the step from Playing to Complete. I still need to check that a Completed event arriving late from an earlier storyboard is harmlessly ignored by that guard.

A test should pin down three things. A full run reaches the Complete state. Progress ends at 1 with the storyboard cleared. An interrupted run also leaves Progress at 1.